The ATV31 information topology panel assumes the extra-data attributes for the versions to display (firmware, control board and power board) always exist. When a device's extra data has none of them, opening the panel fails instead of showing the topology. It should open normally, leave the missing versions alone and not invent values for them. Existing behaviour must stay the same: an empty version to display is still filled from the drive, and a non-empty one is kept. A test should cover the case where the attributes are absent.

In the panel code, `attrFirmwareVersion`, `attrCtControlBoardVersion` and `attrPowerBoardVersion` can come back null when the extra-data attribute is missing. The guards that fill an empty version from the drive only compare the string to `string.Empty`. The ATV312 reference-link block also calls `attrFirmwareVersion.AsString()` directly. So an absent attribute leads to dereferencing null. On the panel side, I add a null check to each fill condition and use `?.` in the firmware comparisons. I also give `m_Drive` an explicit `DRIVE_ATV31` value in the `else` branch, which probably left it unset before. That matters because the lookups right after it build paths from `m_Drive`.

The test helper `CreateKernel` always sets `FIRMWARE_EXTRA`, `CTL_EXTRA` and `POW_EXTRA` to the empty string. `EmptyVersionsToDisplayAreFilledFromTheDrive` then overwrites all three with its `extraData` value. Because of this, no test can describe a kernel where the attributes do not exist. I want to express "absent" without leaving the three attributes in place and then trying to unset them afterwards. So I give `CreateKernel` an optional `versionsToDisplay` parameter that defaults to `""` and skip the three `SetAttributeValue` calls when it is null. The default keeps every other caller building the same kernel as today. The parameterised test passes its `extraData` straight through, so its three manual set calls go away.

The `ExtraData` helper calls `GetAttribute(...).AsString()`. For a missing attribute that throws in the test itself, before the assertion can say anything useful. I change it to use `?.AsString()` and fall back to `string.Empty`. Absence then shows up as an empty string, and the existing `Assert.Equal` over the three values works unchanged.

The new case is firmware to display "V5.1IE54", extra data null, and all three expected values "". This pins down two things. First, the panel opens without throwing on an ATV312 whose firmware is in the range that registers reference links. Second, it does not create or fill the missing attributes. If the panel ever started writing them, the helper would return real values and the case would fail.

Some edge cases need care. Mapping null to empty in `ExtraData` means the test cannot tell "absent" from "present but empty". That is acceptable here, because the existing cases already check that a present empty value gets filled ("V5.1IE54"/"CTL"/"POW"), so the two outcomes stay distinguishable across cases. The existing rows, including the one where a non-empty "V5.2IE55" is kept as is, should behave exactly as before. Whether the reference-link registration is still right when the firmware attribute is absent is worth a separate look. With `?.`, none of the version comparisons match in that case, and I am not asserting on links in this test.